The test that gathers localization keys from the source tree decides which files to scan by path quirks: it requires an underscore somewhere in the path and a "src" directory. It misses files or picks up the wrong ones. It should scan the project source folders themselves.

Right now the test lists every file under SourceRoot() recursively. It keeps a file only if its full path contains an underscore, ends in .cs or .xaml, and contains a "src" directory segment. The underscore check is a path heuristic and has nothing to do with whether a file can hold keys. Any .cs or .xaml file whose path happens to lack an underscore is silently skipped, so keys used there never reach the check. The "src" condition likewise ties the result to how the tree is laid out.

I'd rather name the scanned roots outright: Jalmebex, WinUSBDevice, DalvaTix, ZenneLix and Kinet, each combined with SourceRoot(). I search each one recursively and filter only on extension. The regex matching and the Distinct key collection stay as they are. One tradeoff is that a new project folder has to be added to this array. Another is that Directory.GetFiles throws if one of these folders is missing, so SourceRoot() has to resolve to the directory that holds them; that still needs a check. A test run should confirm that keys from files without underscores in their paths now appear.